When smart card certificates are filtered by a criterion such as FindBySubjectName with CA validation turned off, certificates that do not validate (for example a self-signed card) are still dropped. The criterion should respect validateCertificateCA, so non-validating certificates are only excluded when validation is requested.

When useCertCollection is set, the code applies a second filter, certificates1.Find(theFindType, findValue, true). Passing true for validOnly means the collection always keeps only certificates that chain-validate, whatever validateCertificateCA says. So a caller who disables CA validation but supplies a criterion like "FindBySubjectName:Self Signed Card" gets no match, even though the same self-signed card shows up when no criterion is given. The comment above the call states this behaviour as intended, so it needs rewriting too. I could add another branch that filters without Find, but passing validateCertificateCA straight through as the validOnly argument is the smallest change and keeps one code path.

While in this loop I also see that the per-certificate reset region clears rawdatalength, rawdatalengthAsStr and certThumbprint but not certasplaintext. That looks like it could leave a stale value behind for the next certificate, so I reset it as well. The test should run with validation off and look up "Self Signed Card" by subject name. It should expect the self-signed card in the result, next to the existing check that the unvalidated "Card User" lookup still leaves it out.